When a snapping scroll view has only one row or one column, its snap positions come out broken. The spacing between elements divides by zero along that axis, so the snap coordinates are infinite or NaN. A single-row horizontal view should snap its vertical position to 0, and that should hold whether positions are computed per layer or globally.

Both places in SnappingScrollbar that build SnapPositions work out the spacing as 1f / (count - 1) for each axis. With a count of 1 that is 1f / 0. In float math this gives infinity, not an exception. Multiplying infinity by index 0 then gives NaN for that coordinate. So a one-row view, meaning ElementCountVertical of 1, gets a NaN y for every snap position, and the ScrollRect's verticalNormalizedPosition is probably pushed to garbage. The early return only skips the case where both counts are zero or less. It does nothing for a count of exactly one.

I'll clamp each denominator with Mathf.Max(1, count - 1). A single element then has a spacing of 1, and at index 0 its coordinate is 0. Counts of 2 or more give the same result as before. I could instead special-case a count of 1 and set the coordinate directly, but the clamp is smaller and keeps the loop the same. I need to apply it in both the per-layer routine and the global one, UpdatePositionsGlobal, on both axes. A test should set a column on a one-row view, then assert that verticalNormalizedPosition is 0 and, after UpdatePositionsGlobal, that SnapPositions[1, 0].y is 0.